The method that covers slot 6 with the seventh card object is named `ohgod`, which says nothing about its job. It should get a name that describes revealing the seventh card, so the flip callback and any future callers read clearly and the method is easy to find.

Today the public method `ohgod(string seventhcardval)` switches off the horizontal layout group `hlg`, builds a `CardData` from the seventh card value, and places the SeventhCard object over slot 6, as its doc comment says. In this file its only caller is the completion callback of `flipCard`, which passes `gamePlayHandcards.seventhCard`. The behavior is fine. The name is the problem, because it hides what the method does. I'm renaming it to `showSeventhCard` to match the doc comment. I'm keeping the signature and body exactly as they are so nothing changes at runtime.

Because the method is public, I still need to search the rest of the project for other references, such as other scripts or UnityEvent bindings set up in the inspector. A serialized string binding would break silently after a rename. A test only needs to confirm that the seventh card still shows over slot 6 after the flip.